In the novel script helpers, the existence check and `LoadScript` both keep their resolved resource path in a local called `str`. That name says nothing about what the value holds. The variable should say it is a resource path, so readers can follow how each method builds its lookup path, with no change in behavior.

The existence check formats "NovelScript/{0}" with `novel_path` and passes it to `SoldanexResource.CalcIsExist<TextAsset>`. `LoadScript` gets its path from `Ksc.NovelToResourcePath` and passes it to `SoldanexResource.LoadSafe<TextAsset>`. In both, the intermediate value sits in a local named `str`. The comment above the check already warns that the two methods build their paths differently, and a generic name hides that each local is the final resource path handed to the resource layer. I am renaming both locals to `resource_path`. It states what the value is, and using the same name in both methods makes the comment's contrast easier to see.

I am keeping `var` in one method and an explicit `string` in the other, because only the name needs fixing. I am not merging the two path constructions either. Whether `NovelToResourcePath` matches the "NovelScript/" prefix is a separate question that still needs a look. Nothing outside these methods refers to the locals, so no other code changes. Behavior stays identical, so the existing tests for both methods are enough.